When the SplineTest step size doesn't divide evenly into the gaps between keys, the demo goes wrong. It can throw an exception near the end of the key array, and after crossing a key it advances by the wrong amount. The drawn curve should step cleanly through every key, whatever the step size.

When a step crosses a key, the loop first advances to that key and moves currentIndex on. It sets finished once currentIndex passes valuesAndTimes.Length-2 and computes remaining as step minus d. If remaining is above 0.0001f, it calls spline.step again, but it passes d, not remaining. So the part of the step left after the key is replaced by a repeat of the part already spent, while currentTime still moves on by remaining. The spline's value and time drift apart. Worse, on the crossing that sets finished, the call still reads valuesAndTimes[currentIndex+1], which is past the end of the array.

The fix is to step by remaining and to skip that call when finished is true. I don't want to clamp the index, because that would push the spline toward a key that doesn't exist. currentTime still advances by remaining either way. The test should load the scene with a step such as 7, confirm nothing logs an exception, and check that spline.currentValue ends near the x of the key before the last.